The hand-written JSON metadata for KeyboardEventArgs in our source-generated-style serializer context drops the IsComposing flag. When keyboard events pass through the context, IsComposing is never written and never read back, so it is always false on the other side. Components that need to know whether an IME composition is in progress cannot tell, which matters for users typing in Chinese, Japanese, Korean and similar languages. Keyboard events should round-trip every public property, including IsComposing, the same way the reflection-based serializer handles them.

Today KeyboardEventArgsPropInit allocates nine JsonPropertyInfo slots and fills them with Key, Code, Location, Repeat, CtrlKey, ShiftKey, AltKey, MetaKey and Type. KeyboardEventArgsSerializeHandler writes those same nine members in that order and ends the object. IsComposing, a public bool with a getter and a setter on KeyboardEventArgs, has no property info and no write. The fast-path handler never emits it, and deserialization has no metadata to bind it to, so the value is lost in both directions.

I follow the pattern the file already uses. I grow the array to ten and add a tenth JsonPropertyInfoValues<bool> entry for IsComposing with the same shape as the others: public non-virtual property, no converter, static getter and setter casting to KeyboardEventArgs, and PropertyName "IsComposing". I append it at index 9 and not in the middle, because the comments say the slots and the handler's writes must stay in the same order. Appending keeps the existing members where they are. The handler then gets a WriteBoolean for PropName_IsComposing after Type. That needs a PropName_IsComposing encoded name next to the other PropName_ fields, and I still need to check that it exists or add it. Both doc comments, the "nine slots" note and the summary listing the member order, should say ten and name IsComposing so the two lists stay aligned for the next maintainer.

A test should serialize a KeyboardEventArgs whose properties all differ from their defaults, IsComposing = true included, and compare the result to the exact JSON with IsComposing last. It should then deserialize that JSON and confirm the reflection serializer writes the same text again. A false or missing IsComposing would then change the output instead of passing quietly.